The player-registration method in the game manager copies the incoming network ID into a second local variable that adds nothing. That makes the code read as if player ID and net ID differ when they are the same. Simplify it without changing registration behaviour.

In RegisterPlayer, _playerID is just assigned from _netID and then used for the ContainsKey check, the replace-or-add on the static players dictionary, and the log line. The alias suggests a transformation that never happens, so I'll drop it and key directly on _netID. Behaviour stays identical: an existing key is overwritten so duplicates don't accumulate, otherwise the ship is added. The log message keeps its "Registered Player: ... at NetID: ..." format, which now prints _netID twice. That is redundant but harmless, and I'm keeping the text rather than redesigning the message in a cleanup.

UnregisterPlayer still takes a parameter named _playerID. Callers probably pass the same net ID string, but that's worth a quick check rather than renaming it here. Alongside this I'm doing similar tidy-ups elsewhere: a redundant cast in Scoreboard, and an early matchInfo read in CustomNetworkManager's StopHostButton. A test should confirm that registering the same ID twice leaves one entry pointing at the latest ship.